After a player is kicked, the kick dialog still lists them the next time it is opened. It should list only the players who are still in the room, so the master cannot pick someone who has already left and the list does not pile up stale entries.

In KickGUISystem, closing or rebuilding the list loops over labels and hands each one back to pool. Nothing hides them when that happens. The rows are probably pooled GameObjects, so a row returned to the pool stays active. It keeps its old text and keeps showing until something reuses it. That is why Bob still appears after he was kicked. The smallest fix is to call SetActive(false) on each label as it goes back into the pool. The code that takes a row out of the pool then has to switch it back on, and that still needs a look. I prefer this to destroying and rebuilding the rows, because it keeps the pooling the class already relies on.

In RoundTests, right after Bob is kicked and his copy is gone, I'll click KickClose and then KickButton. Then I'll assert that the KickRowButton labels under gui read exactly "Ann". That check fails if a stale row is still active.